The tile scripts publish a raycast distance to each neighbour through static fields such as De2R, DiR, DkR, De2D, DsD, De3D, DiD and Dl3D. Today a distance only changes when the ray hits something. After a miss it keeps whatever the last hit left there. Code reading these values cannot tell a live neighbour from one that has gone away. A stale short distance can make two tiles look adjacent when they no longer are. After a miss, each distance should clearly mean "no neighbour" rather than an old hit. This should behave the same way across all the ForJoin scripts.

In Update, each named tile (e2, i, k, s, e3, l3) casts an unbounded Physics.Raycast to the right or downward. On a hit it writes the RaycastHit static, the distance static, and draws a one-unit debug ray. On a miss nothing is written except the transform static, which is set either way. The doc comment already admits this: distances only update on a hit, so a stale distance may remain. That is the bug. A tile that had a neighbour and then loses it keeps reporting the old distance indefinitely.

I want a miss to write a value that no real hit can produce and that reads naturally as "nothing there". I rule out zero, because it is also what an unset float holds and it looks like a contact at zero range. I also rule out a negative sentinel, because any caller checking "distance < threshold" would wrongly accept it. Mathf.Infinity fits. Any proximity comparison against it fails, and that is exactly the meaning of no neighbour. So each raycast block gets an else branch that sets its own distance static to Mathf.Infinity. I leave the RaycastHit statics alone. Clearing them would mean choosing a default struct, and callers probably test the distance anyway. The hit still keeps its last value on a miss, and the comments should say so.

Edge cases to keep in mind. Before a tile's first Update, its distance is still 0, because infinity is only written once the tile actually casts and misses. The transform static is still published on a miss, so a non-null transform still does not prove a neighbour exists. I'll update the summary comment to say distances become infinite after a miss. The sibling scripts (ForJoin115, ForJoin124, ForJoin79 and others) follow the same pattern and need the same else branches and comment updates, so the whole set behaves consistently. Whatever reads these distances should probably be checked for any arithmetic that might turn infinity into NaN, such as subtracting two infinite distances.

A test should place a tile with a collider to its right, run a frame, and confirm the distance matches the gap. It should then remove the collider, run another frame, and confirm the distance is positive infinity. It should also confirm the RaycastHit static still holds the earlier hit and the transform static is set.